The menu scenes' interface is laid out in units where the screen is 2 tall, not in the 1080-unit height the game designs for, so its positions do not match the real layout. This matters now that clicks are checked for being on screen, like NGUI's raycast. The town window should still map to the same part of the screen.

Right now this builder gives the menu's UI camera an orthographic size of 1, so the screen is 2 units tall. The town view's corner markers sit at ±0.5, which is the middle half of the screen's height. The game's own layout, ResizeManager's, works in a 1080-pixel height. Objects placed in those units would end up far off screen, so a reachability check that projects through the root's camera would call them unclickable. In the fight scene I keep NGUI's convention instead: the root is shrunk by 2/UIHeight and its camera keeps size 1. Here I set the menu camera's orthographicSize to UIHeight / 2 and use layout units directly, which is simpler.

The corners have to move with the camera. ±0.25 × UIHeight is ±270, and that covers the same screen fraction as ±0.5 did at size 1, so UIViewport still fits the town to that window. A test should confirm that the town viewport's rectangle is unchanged. It should also confirm that menu objects placed in layout units, such as a Chest moved to the origin, count as clickable.